Asking the administration user grid for a page beyond its last one should give back an empty grid, and nothing pins this down today. It matters because the grid requests pages by number, and a stale or hand-made page number should just show no users.

The user list is served by CmsUserController._Index. It takes the Telerik GridCommand the grid posts and is expected to return a ViewResult whose model is a GridModel<CmsUser>. The database tests already exercise the membership service directly, such as creating and deleting user groups. They do not go through this controller, so its paging when the page number runs off the end is never checked. I add a fact to this test class that builds the controller directly with new and asks for page 1000 with a page size of 10. That is far past anything the test database probably holds, so it stays past the end even as other tests add users.

The test asserts two things. The action returns a ViewResult, not some other result, and the model's Total is 0. I need to confirm that Total is really what _Index sets for an out-of-range page, because in Telerik grids Total often means the overall row count. Asserting 0 pins down the controller's own behaviour, and I should check that this matches what the controller does. The file also needs usings for System.Web.Mvc, the Administration.Controllers namespace and Telerik.Web.Mvc.